The frame-pacing code in the video player view is hard to read because it is full of casts that do nothing: casting null to its own return type, widening an int to long by hand, and a cast to double on a value that is already double. The code should be simpler to read and maintain, while playback timing, frame dequeuing and speed-up/slow-down behaviour stay exactly as they are.

Right now `OnTimeout` adds `spanMs` to `_curPlayerTime` through an explicit `(long)` cast. `GetBitmapInfo` returns `(BmpDecodeInfo)null` in two places. The pool-stage switch computes `_spanPerFrameCur` as `(long)(double)((long)this._spanPerFrame * 1.2)`, with the same pattern for 0.8. None of these casts changes a value. The int-to-long widening is implicit. A typed null needs no cast. Multiplying by a double literal already gives a double, so `(double)` is a no-op. The inner `(long)` on `_spanPerFrame` only widens before the multiplication turns it into a double anyway. I'm only dropping the noise; I'm not reworking the pacing logic.

The one cast I must keep is the outer `(long)` on the product. It truncates the scaled span and is needed to assign into `_spanPerFrameCur`. Whatever rounding the comment's 40 → 48 / 32 ms example relies on comes from that same expression, so it stays the same. The `(int)` on the elapsed-time difference in `GetBitmapInfo` also stays, because it affects the comparison. A test should pin down three things for a 40 ms span. Slowing should give 48, speeding should give 32, and normal should give 40. It should also check that `GetBitmapInfo` returns null on an empty queue and before `_spanPerFrameCur` has elapsed. The other files probably get a similar cleanup and need the same care.